The spalling routine that walks a grid cast through a construct and spawns spall fragments is hard to read and review. Its local values are named num, num2, num3, num4, flag and spallingDamage2, so a reader has to keep a comment and the arithmetic in mind to tell the spall piercing apart from the armour-weighted depth, the total depth, and the damage needed to kill a block. Please give these values names that say what they hold, and keep the explanatory comment in step with them. Behaviour must not change: the same damage, piercing and fragments for every hit.

The loop goes over the sorted hits from the caster. When a hit is a structural component, it adds the penetration length in metres to a running depth (num3). It adds that length times the block's armour class to a running sum (num2). It then recomputes the spall's piercing (num) as a weighted average that leans toward the newest block, and sets flag to show that armour was passed. For a non-structural hit it works out spalling damage from totalDamage and num2. It gets the armour damage reduction for that block against num, and from that computes num4, the damage needed to destroy the block. It applies the smaller of num4 and the spalling damage, divided by the HEAT/HESH penalty factor, then scales totalDamage down by the share used. When the cast leaves the grid or the block dies, it computes spallingDamage2. If flag was never set, it falls back to the exit block's armour class for piercing. It then writes the piercing and per-fragment damage into the spall particle config before creating the frags.

Nothing here is broken. The trouble is that the names carry no meaning. The only key to num, num2 and num3 is a comment above their declarations. num4 and spallingDamage2 have no explanation at all. So any later change to the piercing formula or the damage split is easy to get wrong.

I'll rename in place and leave the arithmetic alone: num becomes spallPiercing, num2 becomes armourDepthSum, num3 becomes totalDepth, and flag becomes passedArmour. num4 becomes damageToDestroy, since it is the current health, scaled by the HEAT/HESH penalty factor plus one, divided by the armour reduction. spallingDamage2 becomes exitSpallingDamage. That name keeps it apart from spallingDamage in the else branch and says that it is the damage left when the spall leaves. I considered pulling the weighted-average and destroy-damage sums out into helper methods. That would reshape the control flow around the break and return points, though, and the aim is readability with no behaviour change. Plain renames keep the logic exactly as it is.

The comment over the declarations has to be rewritten with the new names, or it will point at names that no longer exist. The other comments in the method describe behaviour, not names, so they can stay as they are. I need to check every use, since these names appear in the loop body, in the exit branch and in the final GetSpallingDamage check after the exit branch. Missing one would either fail to compile or, worse, bind to a different variable. No other file should need to change, because these are all locals.

I must avoid name clashes. spallingDamage is declared inside the else block, and the exit value is declared inside the later if block, so they are in sibling scopes. Even so, a distinct name is clearer than reusing spallingDamage. None of the new names match a field or parameter I can see here (totalDamage, direction, position, gunner, C), but I'll check the rest of the class for any member with the same name.

A test should pin down that the output is identical. For a fixed construct and cast, I want the same damage amounts and piercing values passed to ApplyDamage, in the same order. I also want the same fragment count, ArmourPiercing and KineticDamage on the spall particle. Useful cases are: a path through several armour blocks of different classes, a path with no armour so the fallback to the exit block's class runs, and a case where totalDamage drops below 3 partway through the loop.